In the copy state, the player cannot move the ship. Every object the state creates (the ship, the chests, the enemy fleets, the exit) sits at the world origin, and the copy has no sea to touch. A chest, the exit or a battle therefore only happens when something fires the trigger by hand. The copy should play like the rest of the game. The player touches the sea, and the ship sails to that point, with a marker shown where it is heading. Chests, fleets and the exit should be spread out, so the player reaches each one by sailing there and the physics engine fires its trigger.

Right now CopyStatus.PlaceSceneObjects makes the actor with a non-trigger BoxCollider and adds XunluControl, and the comment says the ship "finds its own way". XunluControl, though, can only stop pathfinding. Nothing ever starts a move. The chest objects, the exit object and every monster from PlaceMonster are created with new GameObject and never given a position, so they all end up at the origin. The state also never places a sea, and it does not listen for touches. As things stand, the only way to open a chest or start a battle is to call OnTriggerEnter directly on the object.

There are two causes. First, there is no input path from a touch to ship movement. Second, physics cannot produce trigger events here. The actor has no Rigidbody, and everything is stacked in one spot anyway. For OnTriggerEnter to fire while a script moves the ship, the actor needs a kinematic Rigidbody. It also needs a collider of real size, and I'll use 20×10×20.

For input, I'll make CopyStatus implement IFingerEventListener. In Init it registers with MFingerEvent through Add3DEventListener, and in Release it unregisters through Remove3DEventListener. OnFingerDownEvent casts a ray from Camera.main onto layer 4, the sea, and passes the hit point to a new XunluControl.MoveTo. The first-enter battle already moves its ship this same way, so following that pattern is better than building a separate click handler. Pausing ties into _mPaused, which IsFingerEventActive and SetFingerEventActive read and write. The other finger callbacks return false. XunluControl gets MoveTo, a Sail coroutine and an Indicator field. The coroutine moves the ship in a straight line at WarshipL.MOVE_SPEED and shows the indicator while it sails. DoStopPathfinding also hides the indicator, so the repair button still stops the ship.

The ray needs something to hit, so Init calls SceneManager.PlaceSea(SeaCentre, 1100f) before the objects are placed. I need to confirm that PlaceSea puts its surface on layer 4. The layout goes like this. The ship starts at the origin. Chests sit at x=250 in a column going back along −z. Fleets are at z=450 and then every 300 further. The exit is at (−400, 0, 0). The monster's battle BoxCollider becomes 80×20×80 so that its zone reaches past the distance where AIChase stops. Otherwise a chasing fleet could stop short and never trigger the battle. The detection zones have to stay clear of the start point and the chests, and I need to check the detection collider's size against these positions. The indicator comes from the S_Point particle prefab and starts inactive. RemoveSceneObjects destroys it and sets the field to null.

There are a few edge cases. A touch when _mActor or Camera.main is null returns false. A touch while paused is ignored, because IsFingerEventActive is false. A new MoveTo cancels the current sail before it starts the next one. MoveTo keeps the ship's own y, so the ship won't dip toward the sea's hit point. The sail finishes once the squared distance is under 0.0001. Release has to unregister the listener before the scene objects are destroyed, so a late touch can't reach an actor that is already gone.

The tests should drop the manual SendMessage calls and drive the game through touch. Touching Chest41 should remove the chest and show its drop. Touching LeaveCopy should open GUICopyDrop. Touching Monster1 should end in the battle state with exactly one battle request, and the fleet should have moved more than 10 units from where it was placed, which shows the scout saw the ship and the fleet chased it. Since the ship sails there now, these cases need longer frame limits.